The enumeration-like value types in the app-logic types namespace hand out null instead of real values. For example, asking DataSourceNormalHeader for its ImportWizardChooseSource or SqlCommandsMsg value, or OracleDBDriver for Native or Client, gives nothing usable. Any later call on the result, or a comparison or match on it, then fails with a null reference. Every shared variant of these types should be a real, distinct object that carries the right variant code. Repeated requests for the same variant should return the same object. This matters because the import wizard and database settings screens depend on these values.

In DataSourceNormalHeader the eight shared fields, CONST_IMPORTWIZARDCHOOSESOURCE through CONST_IMPORTWIZARDSQLCOMMANDSMSG, are declared static readonly but never given a value, so they stay null for the life of the program. The class comment says the variant codes run 0 to 7 in the order of the create methods, and that the is-methods and match rely on those codes. The create methods probably return these shared fields directly, as the comment in ODDLSynchOptions says its create methods do. If so, every caller gets null, and anything that then reads the variant breaks. The same gap exists in DatabaseHistoryResult, OracleDBDriver, OracleDBDescriptor, DataLimitKind, ODDLSynchOptions, ODDLSynchInputsOptions and OddlParamSimpleType, and probably in other types built the same way.

I want to give each field an initializer at its declaration that calls the private constructor with the variant code. For DataSourceNormalHeader the order is 0 for ChooseSource, then MSSQL, Oracle, DB2, XML, MultiDS, Lotus, and 7 for SqlCommands. I could instead assign the fields in a static constructor, or allocate a fresh object inside each create method. A fresh object per call would throw away the shared-instance design these types state, and would make reference comparisons between variants unreliable. A static constructor would work, but it puts the values away from the declarations and changes when the type gets initialized. Field initializers keep each code next to its name, which makes a mismatch with the documented order easy to spot.

The codes must match exactly what the is-methods and match expect. An off-by-one here would quietly map one variant onto another, so I will check each file's create and is methods against the numbers I assign. Static field initializers run in textual order. Before them, only const members such as TYPE_HASH are settled. I still need to check that no other static field in these classes reads one of the shared fields before it is assigned. Types that also hold a value field, such as DatabaseHistoryResult and ODDLSynchOptions, probably have variants that carry data and are created per call. Only the data-free variants should become shared fields. Other types in this namespace built the same way need the same treatment.

A test should check, for each data-free variant, that the create method returns a non-null object. Calling it twice should give the same instance. The matching is-method should return true, and every other is-method should return false. Two different variants should never compare equal. Running match over every variant should reach the expected branch, which fixes each code to its place in the documented order.